The error handlers across the LAN472 code build their log and message-box text by calling ToString() on values that are already strings. This covers exception messages passed to Printf and MessageBox.Show, and regex group values. The extra call does nothing, but it clutters dozens of catch blocks and trips analyzer warnings about redundant conversions. I want these redundant conversions gone throughout the project. The text that reaches the receive box or message box has to stay exactly the same, with the same prefixes and line breaks, and no handler may behave differently.

Every catch block in this file does the same thing. It catches an exception, named err here and exp or ex elsewhere, and passes Printf a literal prefix such as "\r\n ButtonSendClick" or "\r\n 读取 IMEI error " joined to err.Message.ToString(). Exception.Message is already a string, so ToString() just returns the same text. The call carries no meaning and only adds noise, and analyzers flag it as a redundant conversion. The pattern now shows up in every catch in this file and in several other files.

I plan to delete only the trailing ToString() and leave the concatenation alone. I could switch to string interpolation, or log the whole exception so the stack trace is kept. Either would change the output or widen what this cleanup touches. Logging the full exception in particular would change what users see in the receive box, and that is a separate decision. Keeping the prefix, spacing and "\r\n" exactly as they are means each message comes out byte for byte the same.

The edge cases are small. Concatenating a null string gives an empty string, and calling ToString() on a null reference would throw, so removing the call cannot make anything worse. In practice Message is probably never null for the framework exceptions involved. One handler catches only System.Threading.ThreadAbortException rather than Exception. That filter stays as it is and only its message expression changes. The handlers that set isThreadAlive = false, whether before Printf or in a finally block, keep that ordering. I am also not touching the odd spellings in prefixes such as "OutPutParmeterFunction", because they are part of the visible output.

The same edit has to be made wherever the pattern appears. That includes the MessageBox.Show calls in SetPollPanelHandle and ChooseProductHanlde, the catches that return false after printing, and the bare Printf(exp.Message.ToString()) forms. In the poll-parameter parser, match.Groups[n].Value.ToString() is the same redundancy, since Group.Value is a string. I will drop it there too and keep the assignment order of pollEn, pollStr and pollCrc unchanged. Several more files probably contain the pattern as well, so I should search the whole project for ".Message.ToString()" and ".Value.ToString()" rather than rely on memory.

There is no behaviour to test here beyond keeping things identical. The useful check is that each affected handler still produces exactly the same string. For example, forcing an exception in one of the device-info reads should still print "\r\n 读取 ICCID error " followed by the message, and a poll line should still parse into the same pollEn, pollCrc and pollStr values. A clean build with the redundant-conversion warnings gone confirms that no call site was missed.